When a turn banner finishes while a tutorial dialog is holding the battle, the next side's half should start exactly when the dialog releases the battle. It should not start while the dialog is still open, and it should not be left waiting for a later frame.

Today the per-frame battle update picks up a deferred exchange. If _exchangeWaiting is set and InterludeAnimation is no longer active, it calls RoundExchangeDoStart. That check sits after the early return for an active coroutine scheduler. So it is tied to frame timing and scheduler state, not to the moment the dialog lets go. As written, the check does not read _isPaused. Probably that means the half can begin under a still-open tutorial dialog, or it waits until the scheduler is quiet. The event that actually matters is Resume(), where _isPaused is cleared. I will do the check there, with the same condition, and drop it from the update. Because the condition also requires that the banner is no longer active, a Resume while the banner is still playing leaves the exchange for the banner's own path. I still need to confirm that path does not also fire when a dialog is up.

The per-frame check was the only caller outside Resume, so nothing else should need to move. The new test belongs in a battle harness test and needs the Idle helper. So I am making BattleHarness.Idle internal and removing HudTests' private copy, pointing HudTests at the shared one. The test should pin two things. First, a banner that ends while a tutorial dialog pauses the battle does not start the next half. Second, closing the dialog starts it at once and exactly once.